Validating a project, for example before a run, checks only the style classes of the open visualization and ignores its view configuration. Problems in the scene's view configuration should also appear in the task list, next to the style class findings, so users can see and fix them before they run.

Today ValidateProject builds its list of designs to check from root.Data.Library.Templates alone. It then goes over that list and collects task list items from each design's IProjectValidation checks. The scene's view configuration, root.Data.SceneDesign.Config, never goes into the list, so whatever it reports is lost. The loop already takes plain objects and handles each design through the same validation path. The least intrusive fix is therefore to append the config to that list after the templates, not to write a separate pass for it. I will update the doc comment to say that the view configuration is covered too.

The loop probably asks each object whether it supports validation, so the config's business object must expose IProjectValidation. The BCViewConfig constructor also changes, to pass data.Data to its base, and I still need to check that this fits. The comment says that for a System scope, validation before a run also closes the editors. I need to confirm that this holds for the view configuration's editor. A test should pin down two things. First, a faulty view configuration produces a task list item. Second, the style class findings still appear alongside it.